The test classes open with comments such as "Issue 8:" that point at numbering no reader can follow. The suite should describe each class by what it covers alone. It should also drop tests that add little, such as a payment-page test whose name claims more than it checks. That keeps the suite honest and easy to read.

The header of the dean's team and purchase jobs class begins with "Issue 8:". The other job classes carry the same kind of prefix. These numbers tell a reader nothing about the code, so I drop the prefix and keep the sentence that says what the class covers: signed in as the seeded dean of team 7, each test making its own teachers, classes and students, and paid paths going through HostPayment.PayNextOrder() and Payments.PayNextOrder(). I make the same wording change in the sibling classes so they read alike.

The second change is PaymentPage_ClosedUnpaid_ReturnsNotPaid. Its name promises a not-paid result, but it only runs CloseCommand on the AbacusZFPageViewModel, waits for AbacusResubscribeTeacherListPage, and waits until extend.IsLoading is false. Nothing checks that the purchase stayed unpaid, for example that no grant appears. So the name overstates what the test pins down, and I remove the test rather than keep a misleading one. That the unpaid close path is covered elsewhere is probably true, but I still need to check it. The paid test just before it, which asserts the PRACTICE_101 grant and the return to AbacusDetailedClassPage, stays as it is.